The timer control and the champion overlay form both keep a field called `lastFormLocation`. It actually holds the cursor offset at the moment the mouse button is pressed, not a form location, so the drag code is misleading to read. In the timer control, the label size calculation wraps plain integer division in an unneeded conversion, and one menu handler names its sender parameter `sends`. I want these names and expressions to say what they mean, with dragging and layout behaving exactly as they do now.

In the timer control, the middle-button press stores `e.Location` into `lastFormLocation` and sets `isMouseDown`. The move handler then shifts the host form found through `FindForm()` by the cursor's movement relative to that stored point. The code comment already calls it the cursor offset at press time, which contradicts the field's name. The overlay template form uses the same pattern: its own `MouseDown` records `e.Location` and `MouseMove` moves `this`. So the name is wrong in both places. I'm renaming it to `mouseDownLocation` in both files, not just one, so the drag pattern reads the same everywhere. The constructor also seeds the field from `this.Location`. I'm keeping that assignment and only renaming it, since the press handler overwrites the value whenever it sets `isMouseDown`.

The label sizing does `Convert.ToInt32(_height/3)`. Because the result goes straight into an `Int32` without the conversion once I simplify it, `_height` is probably an integer. That means the division already truncates and the conversion adds only noise. Writing `_height / 3` gives the same value. The existing comment's example, a height of 48 giving 16 at y = 32, still holds. If `_height` turned out not to be an integer this would fail to compile, so I'd notice right away. `MenuCancelTimer(object sends, ...)` gets the conventional `sender`. Nothing inside the handler refers to the parameter by name as far as I can tell, and event wiring doesn't depend on parameter names.

None of this should change behaviour. A check should confirm that a middle-button drag on the timer control still moves the whole host form by the cursor delta, that a drag on the overlay form still moves it, and that the label still covers the bottom third for a given height.